The generated COM wrapper code for the DXGI adapter interfaces is noisier than it needs to be. In each forwarding method, after the early-return check on `hrComputed`, the result of the call on `_unwrappedInterface` is stored back into `hrComputed` and then returned on the next line. This affects SetPrivateData, SetPrivateDataInterface, GetPrivateData, GetParent, EnumOutputs, GetDesc and CheckInterfaceSupport. Other generated files have the same kind of clutter, such as redundant casts. The wanted outcome is output that reads like hand-written code, with the forwarded call returned directly. Behaviour and signatures must stay exactly the same.

Each wrapper method first computes `hrComputed` and returns it early in a case the context only partly shows. Otherwise it forwards to `_unwrappedInterface`, assigns the result to `hrComputed`, and returns that variable. All of this sits inside a try whose catch handles `global::System.Exception`. The reassignment does nothing, because nothing reads `hrComputed` between the assignment and the return. Returning the forwarded call's result directly gives the same value, so I want each of these seven methods to end with a direct return.

The sibling adapter wrapper has the same pattern and also has GetDesc1, so it needs the same treatment. Other generated files are being cleaned up in the same style: redundant `(Guid*)` casts on fixed pointers, explicit `(short)` and `(byte)` casts in Guid constructor arguments, a redundant HRESULT cast before `ThrowOnFailure`, and `__float_4` using `SpanLength` instead of a repeated literal. I could instead remove the `hrComputed` local altogether. I won't, because it still carries the earlier value that controls the early return, so only the trailing reassignment goes.

This has to stay a pure tidy-up. The catch block still has to see any exception thrown by the forwarded call. Returning from inside the try keeps that, because the call is still evaluated within it. Nothing after the return referred to `hrComputed`, as far as the context shows, but I'll confirm that before removing the reassignment. For tests, I'd check that each wrapper returns the inner interface's HRESULT unchanged for both success and failure codes, that the early-return path still takes precedence, and that an exception thrown by the inner call is still converted by the catch handler. Comparing the generator's output against updated expected files would lock the new shape in place.